Looking up a user by user principal name fails when the name given differs only in letter case from the one stored in the directory. Setting or changing a user's immutable ID by principal name should find the same user regardless of casing, because principal names are case-insensitive.

In both lookups the code queries users and then picks the match with FirstOrDefault, comparing UserPrincipalName to upn using ==. That is an ordinal, case-sensitive comparison. So when a caller passes the name in upper case, the query probably still returns the user, but the in-memory filter drops it. currentUser then stays null, and the immutable ID is never set. I want string.Equals with StringComparison.OrdinalIgnoreCase at both spots. I prefer that to lower-casing both sides because it allocates nothing and copes with a null UserPrincipalName. Ordinal rather than culture-aware comparison avoids surprises from locale rules.

A test should take a real user and call SetImmutableIdByUserPrincipalNameAsync with the name upper-cased. It should then do the same with ChangeImmutableIdByUserPrincipalNameAsync. Both calls must update the stored OnPremisesImmutableId. The change path should keep the stored principal name as it was. The other filters in the file still need a look for the same exact-match pattern.